When a health bar is hidden and then un-hidden, it fades back in and its colliders turn back on. This happens even if the bar was not meant to be showing at that moment. Un-hiding should only bring the bar back when it is actually supposed to be displayed, so stray bars and clickable areas do not reappear.

In the hide/unhide method of HealthBarHandle, the code sets `hidden`, then plays the TweenAlpha forward whenever `isHidden` is false, and sets every child BoxCollider2D's `enabled` to `!isHidden`. It never checks `CurrentlyShowing`, the field that tracks whether the bar should be visible on its own terms. So lifting the hide override always fades the bar in and enables its colliders, even when the bar should stay invisible. I'll make both the tween direction and collider state depend on `!isHidden && CurrentlyShowing`, so a bar that is not currently showing plays reverse and keeps its colliders off.

That check alone would leave bars invisible at start, because `CurrentlyShowing` defaults to false. I'll start it as true. I still need to look at how `CurrentlyShowing` is set elsewhere in the class, to confirm it is true whenever a bar should be shown. A test should check that unhiding a bar whose `CurrentlyShowing` is false leaves its colliders disabled. It should also check that a freshly created bar, once unhidden, fades in with its colliders enabled.